Code that works against the IApplicationOrganization interface cannot reach the organization's currency, default country, default credit terms, tax calculation level or GL close date. Today the interface declares nothing beyond what it inherits from IBusinessObject, so callers must cast to the concrete organization class to read or set these values. That ties them to the implementation and defeats the point of the API contract. These six values should be readable and writable through the interface, and they should behave exactly as the existing class properties do now, with the same values and the same conversions.

The organization class in the ApplicationInfo namespace already exposes GLCloseDate, CurrencyCode, CurrencyCodeString, TaxCalcLevelCodeString, DefaultCreditTermsString and DefaultCountryCodeString as public read/write properties backed by Getter and Setter. The code-string variants read their field with Getter(name, True) and CType the result to String. GLCloseDate converts with CType, so a Nothing from Getter comes back as Date.MinValue. The interface declares no members of its own, which leaves interface-typed callers with only what IBusinessObject provides. The class probably already declares that it implements IApplicationOrganization, because otherwise Implements clauses would not compile. I still need to confirm that.

I will add the six property signatures to IApplicationOrganization. On the class side I will attach Implements clauses to the existing properties rather than write separate private forwarding members. VB requires an explicit Implements clause in either case. Reusing the public properties avoids duplicate getters and setters that could drift apart, and the public names stay unchanged for existing callers. The other classes being brought in line, such as the subscription issue fulfillment, product account and order detail types, follow the same approach, so this keeps things consistent. Overridable stays on the properties that have it. A subclass override still satisfies the interface through the base member.

The signatures have to match exactly. Each interface member is a read/write Property, so each class property needs a setter, and all six of them have one. The return types also have to match: Date, CALNENIX.API.Core.ICode for CurrencyCode, and String for the rest. Exposing GLCloseDate through the interface also exposes its Date.MinValue convention for an unset value. The existing comment tells callers to treat that value as "no close date". I am not changing that behaviour here, but interface consumers will depend on it. CurrencyCode and CurrencyCodeString both read the "CurrencyCode" field, one as an ICode and one as a string, so a write through either one should show up in the other. For TaxCalcLevelCode, DefaultCreditTerms and DefaultCountryCode, only the string form goes on the interface.

A test should take an organization instance as IApplicationOrganization. It should set each of the six properties through the interface and read them back through both the interface and the concrete class to confirm they hit the same storage. It should also check that an unset GLCloseDate reads as Date.MinValue through the interface, and that setting CurrencyCodeString is reflected when CurrencyCode is read.